The bindable wrapper types (IBindableBoolean, BindableBoolean, IBindableString and similar) are named inconsistently with the rest of the view-model layer. Rename them to view-model naming everywhere they appear, including the course management tool panel, so the codebase reads uniformly. Behaviour must not change.

CourseManagementToolPanelViewModel takes an IBindableBoolean through its constructor as appealAttendanceListButton and exposes it unchanged as AppealAttendanceListButton. Its interface declares the property with the same type, and so does the design-time view model. The wrappers are being renamed across the project, so this class has to move with them. Otherwise it would refer to a type that no longer exists, or its signature would no longer match the interface member.

The rename is purely mechanical. The constructor parameter and the property change type from IBindableBoolean to IBooleanViewModel, and nothing else in the class changes. I considered a type alias or a temporary shim so the old name keeps working, but every consumer can be updated at once. The interface, the design view models and the other DataExchange and ItemsControls interfaces all change together, so a lingering old name would only add confusion. Whatever registers the concrete boolean for this constructor, probably the DI setup, still needs a look. No new test is needed beyond a clean build and existing bindings still resolving.